The pixel-colour wait helper used by our UI tests only recognises red, green, blue and black. Tests that need to wait until a region turns white cannot do so, because a white pixel comes back as a raw colour string and never matches "white".

Right now the classifier behind WaitForColor returns "red", "green" or "blue" when one channel is above 150 and the other two are below 80. The doc comment also promises "black". Any other colour falls through to c.ToString(). So WaitForColor(x, y, "white") always times out, and it reports whatever ToString produced, which is awkward to read in a failure message. The other callers probably need this for a cleared or blank surface.

I'll add a "white" case that needs all three channels above 200 and place it after the single-colour checks. A white pixel can never satisfy those checks, since each of them needs two channels below 80, so the order doesn't matter. I'm using a high shared threshold, not a looser "all channels bright" rule, so light greys and tinted pastels still fall through to ToString instead of passing as white. The summary comment needs to list white as well. A test should show that pure white and near-white such as 210,210,210 give "white", and that 200,200,200 (not strictly above 200) and a pale red do not.